Copying an individual auto-backup history entry does not carry over its previous error state. The copy therefore keeps its own stale value and can report a different ErrorStatus than the entry it was copied from. The copy should match the source's error status exactly.

Right now Copy on AutoBackupIndividualHistoryModel transfers the totals, Status, BackupDestObjectPath and the per-status counts such as CompletedStatusCount and NoDifferenceStatusCount. It deliberately skips OldErrorStatus, and the doc comment says so. Since ErrorStatus apparently depends on OldErrorStatus together with the counts, the target ends up as a hybrid: the source's counts mixed with whatever OldErrorStatus it had before. Anything that refreshes an existing model through Copy can then show the wrong error state.

The fix is to assign OldErrorStatus from the source next to Status and update the summary comment to say the target's ErrorStatus now matches. I still need to check whether any caller relied on the target keeping its own OldErrorStatus, for example to preserve an earlier error across refreshes. A test should build a source and a target with different OldErrorStatus values and counts, call Copy, and assert that OldErrorStatus and ErrorStatus on the target equal the source's.